The add-on and installation commands (uninstall, install, get, remove, start and others) are bare subclasses of Command. They do not declare their own switch name, description, options or handler. Each command should describe itself fully, so the CLI can register it as-is. Add-on id lookups should also match installed packages the same way in every add-on command.

UninstallAddOnCommand derives from Command but has no constructor. Its switch name, description, options and handler must probably be set up in some central place that still needs a look. I give it a parameterless constructor that passes Constants.UninstallAddOnSwitch and its Resources description to the base. It adds an additional-folder option, a required add-on id option and an interactive flag, and binds CommandHandler.Create(UninstallAddOnAsync). Constants and Resources come from the ValreFen.CLI namespace, so I add that using. The sibling commands get the same treatment, each with its own option set. Whatever central code configures these commands today probably has to shrink so options are not added twice. CommandHandler.Create binds by name, so a test should check that option names line up with the handler parameters. It should also check that omitting the add-on id fails parsing.

The uninstall lookup filters PackageLock.Packages by comparing a.Id against packageKey.Id. It then takes the first "ID/VERSION" entry whose version satisfies the parsed version. I am changing the id comparison to packageKey.ToString(), matching the install and get commands. I still need to confirm what ToString returns for a parsed key. Lock entries hold bare ids, so if ToString includes a version, nothing would match. A test should pin down that uninstalling by id and version range picks an installed entry.